When I unselect a class in the party selection screen, it isn't actually removed from my party. Only the count goes down, so the next class I pick overwrites a different slot. The party then keeps the class I dropped and loses one I kept. Also, a seventh pick that gets refused should leave that button unpressed. The party I start with should match what is highlighted.

Right now `UnSelected` only decrements `tSelect.numSelected` and turns off the spotlight. `unitChosen0` through `unitChosen5` keep their values, and `Selected` writes the next pick at index `numSelected`. Say I pick A, B and C, then unselect A. The count drops to two, but the slots still hold A, B, C. Picking D then lands in slot 2, so the party is A, B, D: A stays and C is gone. I'll put the six fields into a temporary list, remove `unitClass`, add a null at the end and write all six back. That closes the gap, keeps the remaining picks in order in slots 0 to numSelected-1, and clears the last slot. Adding six separate cases would also work, but the list is shorter. If `unitClass` isn't in the list, the remove does nothing and the first six entries stay as they were, which is harmless. `Remove` only drops the first match, but each button stands for one class, so one match is what I expect.

In the refused branch of `Selected` (party already at six), I also reset `pressed` to false. That way the refused button probably won't be treated as selected on the next click. Tests should cover two cases. First: select three, unselect the first, select another, and check the names packed in order with the dropped class absent. Second: a refused seventh pick leaves its button unpressed.